Two cache-clearing calls to the login server, ClearCache and ClearUserCache, store the server's reply in a local `respose` that nothing ever reads. The compiler flags it as unused. These stray locals should go so the data-access layer builds without such warnings and reads honestly.

Both methods build a URL from `SysConsts.LoginServerIP` and `LoginServerPort` plus the command name. They call `PostJsonAndHeader(url, userId)` and assign the returned string to `respose`. After that, one method just ends the try block and the other logs "清除用户缓存", so the reply is never checked or returned. The variable adds nothing and draws an unused-local warning. The same kind of cleanup is under way in the other DAL classes: the redundant `param` alias, `token` locals, and unused dictionaries.

I keep the call itself, because the POST has a side effect on the server, and I call it as a plain statement. Any exception still goes to the existing catch. I am not adding a check on the reply. That would change behaviour and probably needs to know what the server returns. No test is really needed beyond confirming that the request is still sent and the log line still appears.